The controller code in the Nova.GigabitController namespace still imports and fully qualifies types through the SyveTra.* namespaces: SyveTra.GigabitSystem.*, SyveTra.Message.Client, SyveTra.AsyncDeviceMessageProxy, SyveTra.Sources, SyveTra.LCTServerMessageProxy and so on. The shared libraries it depends on are being moved under Nova.LCT.* (and Nova.* for a few), and the code must build and behave exactly as before against them. This includes the code that opens the LED screen configuration dialog. Any SyveTra reference left in this file would break the build once the old namespaces are gone. No functional change is wanted.

This file is one partial of the Nova.GigabitController code. It pulls in a block of SyveTra using directives: GigabitSystem.Common, UI, HWConfigAccessor, MonitorClientManager, CommonInfoAccessor, ModuleCabinetDataBase, DHCPServer, _500GFuncExtension and the three VideoControlProcess namespaces. It also imports Message.Client, LCTServerMessageProxy, AsyncDeviceMessageProxy and Sources. In CreateScreenConfigDialog it fully qualifies SyveTra.GigabitSystem.UI.Form_LEDScreenConfig. The library namespaces are being renamed, and the sibling files are moving the same way, so these references would no longer resolve.

The mapping is mostly mechanical. SyveTra.GigabitSystem.X becomes Nova.LCT.GigabitSystem.X, and SyveTra.Message.Client becomes Nova.LCT.Message.Client. SyveTra.Sources becomes Nova.Sources. AsyncDeviceMessageProxy is the one that is not uniform. Another file maps SyveTra.GigabitSystem.AsyncDeviceMessageProxy to Nova.LCT.GigabitSystem.AsyncDeviceMessageProxy. This file imports the top-level SyveTra.AsyncDeviceMessageProxy, so I keep it top-level as Nova.AsyncDeviceMessageProxy, and I need to confirm that namespace exists.

I drop the using for SyveTra.LCTServerMessageProxy instead of renaming it, which matches another partial that also just removes it. I should check that nothing in this file still depends on a type from it. I keep the full qualification on Form_LEDScreenConfig rather than relying on the UI using. Written out in full it stays unambiguous if another imported namespace also has a type of that name, so I only swap its prefix. The constructor arguments and the calls that follow stay as they are.

One risk is name collisions now that everything sits under Nova. For example, Nova.LCT.GigabitSystem.ModuleCabinetDataBase next to the Nova.LCT.GigabitSystem.DataBase.ModuleCabinetDataBase class used elsewhere could make a short name ambiguous. The compiler will tell me, and qualifying or aliasing at that spot is the fix, as another file already does with HWConfigAccessor. Other files, project references and perhaps designer files also need the same sweep. A search for SyveTra afterwards should find nothing in the controller. There is no behaviour to test, so the check is a clean build plus opening the screen config dialog once. That confirms Form_LEDScreenConfig resolves and takes its language and font settings.